The degasser tests, and the firmware-update tests too, check for internal resource keys rather than the text a user actually reads. They compare result values against "Name Ambient Pressure" and "Name Pump Voltage", expect an error comment of "Error Pump Firmware", and look for "FWDownload Finished" in the update texts. Result names, failure comments and update status texts should appear as readable English, such as "Ambient pressure" or a sentence saying which firmware revision is needed. The tests should check that readable text, so they catch a missing or broken translation.

These tests run the degasser test sets from Degassers.testset.xml, `_DegasserVacuumPumpTest` and `_DegasserProportionalValveTest`. They read results by name through `Value(result, ...)`. The names they use today look like unresolved keys: "Name Ambient Pressure", "Name Vacuum Pressure", "Name Pump Voltage", "Name Open Valve Pressure" and "Name Closed Valve Pressure". The firmware-too-old case expects the comment to be exactly "Error Pump Firmware". So the tests currently pass only while the text lookup hands back its key. Once resolved strings reach the results, these assertions stop matching.

My plan is to keep every check that is already here and change only the expected strings to the displayed text. The names become "Ambient pressure", "Vacuum pressure", "Pump voltage", "Pressure, valve open" and "Pressure, valve closed". The comment becomes "The pump firmware is too old: revision A.06.12 or later is needed." I could loosen the checks instead, with a substring match or no comment check at all, but the point is to pin down the exact user-facing wording, including the revision figure, so the full string goes in.

The numeric checks stay as they are: 740 ambient, vacuum between 30 and 55, 12 V on the pump, and a valve-open pressure between 400 and 740. Cleanup checks also stay, such as `PumpVoltage` returning to 0 and the degasser disconnecting. In the firmware-update tests, "FWDownload Finished" and "FWUpdate Waiting" become "Update finished." and "Waiting...". The DoesNotContain check for "Waiting..." only means something once the real text is in use, so it has to change along with the rest. I still need to look at where these strings are resolved to confirm they exactly match the entries in the resource files.